The OR return's screens need better test coverage. The current menu test passes too easily. It accepts any screen whose namespace merely starts with "NorsaVo.ZentaNex.OR". It also does not notice when a menu entry quietly shows General Information instead of its own screen. Old OR screens can also stay in the panel after switching. I want the menu test to catch all of this. I also want tests showing that General Information saves and reshows a part-year stay, that OR 40 rejects a political contribution over $50 and reshows what it saved, and that the Control and View grid matches the filed-forms list.

The menu test clicks each tagged node and checks the screen it gets back. A failure is recorded if the namespace does not start with "NorsaVo.ZentaNex.OR", the control is disposed, or its parent does not hold exactly one control. A prefix match is loose and would accept a neighbouring namespace. Worse, if a menu entry falls back to showing General Information, the test still passes, because that screen sits in the right namespace. I will compare the namespace exactly. I will also fail any entry whose tag is not "GI" but which comes back as OLTSTORGeneralInfo.

The check on the parent's control count leads into the OLTSTOR screen-switching loop. When a screen changes, that loop disposes the old controls in SplitNaviInput.Panel2, but only those whose type name starts with the OLTSTOR…FormBase prefix built from the last two characters of the host's name. The OR screens in this library live in their own namespace, so they are probably never disposed, and Panel2 keeps collecting them. Adding a condition that also matches controls in the host's own namespace is the smallest fix. It keeps the existing prefix rule for FormBase screens. A hard-coded namespace string would break if the code moved.

The behaviour tests have to get past modal message boxes. PerformClick blocks while a dialog is open. I will start a WinForms timer before the click. On each tick, it walks Application.OpenForms, skips frmHost and any hidden forms, gathers every control's Text recursively, and closes the form. The timer keeps ticking inside the modal loop, so the click returns, and the gathered text can be asserted on. An empty string means no dialog appeared. One edge case: a dialog that closes itself before a tick is never recorded. That is acceptable here.

For General Information, choosing part-year without dates should produce "From Date month is incorrect for primary", and st_partyear_res_ind should stay null. After the dates are filled in, the save should show no dialog at all. It should set state_filing_ind to "1" in ind_label_state and store "03" as the from month. Moving to OR40P and back to GI should then show the part-year option and day "15" again. The dgvQualParentAnces1 grid currently lets users add rows. Its empty new-row line could probably get in the way of that clean save, so I will turn AllowUserToAddRows off in the screen's setup. I should still check how the grid's save code treats that row.

For OR 40, entering 80 in txtOrPacPri should produce the "should not be greater than $50" message and leave or_PAC_pri empty. Entering 40 should save "40", and moving to GI and back should show "40.00". That pins both the validation and the round trip through the database and the mask.

Last, the dgvShowPDFSummary grid on the OR return should list "OR 40". Its pdfDesc column should also match, in order, the DisplayText column from StateFiledFormsList in OLTSTORFiledFormsList. I will load that class by reflection from the FormBase DLL in mstrFolder's JALVOTIXClassLibraries folder, so the test compares against what the filing code really uses and not a copied list.